When the setup runs a repair, it always reports success, even when a required component fails to repair. Users are told everything worked when it did not. The repair outcome should be reported truthfully, and a failure should name which component failed.

Today the Repair branch calls ShowWaitDialog with RepairComponents, throws the result away and sets TitleDescriptionText to "InstallSuccess" unconditionally. RepairComponents itself writes each row's InstallResult but always returns an empty string, so even a caller that checked would learn nothing. The cause is in both places. I'll have RepairComponents track the ID of the first row whose result is Failure and whose "Need" flag is set. It keeps looping so the remaining components are still repaired, then returns that ID, or "" if nothing required failed. The doc comment has to say this.

In the dialog I'll keep the string ShowWaitDialog returns. This probably mirrors how the install path reports a failure ID; that still needs a look. An empty result shows "InstallSuccess". Otherwise it shows "InstallFailed", a newline, and Program.GetString of the ID. I'm assuming a resource string exists keyed by the component ID, and I should confirm that. Failures of optional components still count as success. A test should cover three cases: a required failure reports the first failing ID, an optional failure reports success, and components after the failure still run.